Pages need a common way to tell their view model they have appeared, and to show or hide their loading text. Today each view model defines its own appearance method, so code holding the shared base view model cannot trigger that work, and the loading-text flag is probably undefined.

Several view models, including the panel details, new connection and project ones, each declare their own non-virtual `public async Task OnPageAppeared()`. Through a reference typed as the shared base view model that call cannot be made, so a page would have to know the concrete type. The panel details view model also sets `IsLoadingText`, and I suspect the base lacks that property, which would break the build. I will add a virtual `OnPageAppeared` to the base that returns a completed `Task.FromResult(false)`, matching the neighbouring virtual, so pages without appearance work need nothing. I will also add `IsLoadingText` there with `RaisePropertyChanged`, like `IsBusy`.

Every existing `OnPageAppeared` must gain `override`. Without it the method only hides the base one, which draws a compiler warning, and a call through the base would run the empty default. Alongside this, the panel details view model drops its `InitializeAsync` override and some unused usings. Tests should check that a call through the base reference reaches the derived override, that the default completes at once, and that setting `IsLoadingText` raises PropertyChanged.